Jpeg image assets can only be built from local file paths today. When the path is an http or https address, loading fails, even though users reasonably expect a remote image to be fetched and embedded. Separately, bitmaps in 64-bit or canonical pixel formats produce no pixel output at all, so those images come out broken. Both cases should produce correct image data.

The Jpeg constructor of ImageAsset passes the path straight to Image.FromFile, which only understands file system paths, so an http or https URL throws. I want to parse the path with Uri.TryCreate as an absolute URI and check the scheme explicitly. A successful absolute parse alone is not enough, because a Windows drive path also parses as an absolute file URI and should keep using FromFile. For web URIs I download the bytes with WebClient into a MemoryStream and call Image.FromStream. That stream must stay open until the Image is disposed, which is why it sits inside the same using chain. The file path keeps its current behavior. WebClient and MemoryStream probably need System.Net and System.IO imports, so I still have to check the usings.

In the pixel-format switch, Format64bppPArgb, Canonical and Format64bppArgb currently just break without writing anything. I'll clone the bitmap to Format32bppArgb and pass the copy to the existing WriteArgb. Reusing that path is simpler than writing a separate 16-bit-per-channel decoder. Tests should cover one remote-URL Jpeg load, one local-path load, and one 64bppArgb bitmap whose output matches the same image saved as 32bpp.